After the stage's item upgrade guide finishes, the stage's own item upgrade button doesn't follow what the guide bought. It keeps the content it was given when the stage loaded, so its shown price and the purchase it makes can be stale. After the guide, that button should show the next item at its real price and charge exactly that. The guided purchases should stay free even when the player has no coins.

Right now StageController doesn't hold its item and stickman upgrade buttons at all. Whoever builds the stage gives them their content once, at load. The HomeNew stage setup calls SetContent on each button with StickUpgradeManager's current items. Nothing refreshes them afterwards, so the guide's purchases leave the stage's item button stale. I want the stage to own this. It gets serialized references to both buttons, fills them in Start, and refills them whenever Reg.OnRefreshUpgradeButton fires. It removes that listener in OnDestroy so a destroyed stage isn't called back. I don't want to refresh from the scene builder, because that only fixes the test setup and not the real scene. The builder then just spawns each button and puts it into the stage's field of the same name.

There is one edge case. An UpgradeItem fetched before the guide starts already carries its price, and the free window only counts purchases from that point on. So the manager should remember the last item it handed out and set its UnlockCoins to zero when either guide starts. The test should boot with zero coins and run the five guided taps, checking the item level reaches 5. After closing the dialog, the stage's itemUpgradeButton should read "175". Adding exactly 175 coins and tapping should leave the balance at 0.